The network and system settings properties in the SystemService code no longer build against the current framework. Each property's read-access level refers to an access-type enum that has been retired in favour of the common role type. Several using directives point at namespaces that no longer resolve. NtpServerAddressingType returns members of NtpServerIpAddressType, and those members are gone. I want this file to compile again against the current shared types, with every exposed property (IP, DNS, NTP, multicast, Wi-Fi, boot) still readable at the ordinary user level, so the HTTP "system" service keeps publishing them unchanged.

Right now every property in this part of the service is declared with a Property attribute whose ReadAccess is set to (byte)AccessType.User. This covers the IPv4 and IPv6 addresses, subnet masks, gateways, DNS entries, default domain, static routes, NTP settings, multicast settings, SSID, passkey, reboot support and automatic boot. AccessType comes in through Ion.Framework.Security. The file also imports Ion.Core.Drivers.Network and Ion.Core.Drivers.Bluetooth, and it has a static import of SystemServiceStats. None of these resolve any more.

The cause is the move to a single role type. Sibling service files are being moved the same way. One replaces EnUserType.User with IonRole.User. Another replaces ApiAccessTokenType.Guest with IonRole.User and picks up Ion.Services.Core.Common for it. This file already imports Ion.Services.Core.Common, so IonRole should resolve without a new using.

The fix here is a mechanical swap. Every ReadAccess = (byte)AccessType.User becomes (byte)IonRole.User, and I keep the existing byte cast so the attribute argument keeps the shape it has in this file today. The sibling files assign IonRole.User without a cast, so I still need to check what type ReadAccess expects. Either the cast is redundant there, or it matters here. I considered aliasing AccessType to the new type with a using alias so the attribute lines would stay as they are. That would hide the rename in one file while the rest of the service uses IonRole directly, so I make the edits explicit instead.

After that I drop the using directives that no longer resolve. These are Ion.Framework.Security, the two Ion.Core.Drivers namespaces, and the static SystemServiceStats import. Nothing in the hunks I touch depends on them. Still, I need to search the whole file for any leftover type or static member that came from those imports, because the compiler will flag them if anything remains.

The harder spot is NtpServerAddressingType. The getter checks that NTPServerAddress is non-empty, is not "0.0.0.0" (compared case-insensitively), and parses through IPAddressEx.TryParse. On that path it returns NtpServerIpAddressType.IPv4, and otherwise it returns IPv6. Those members no longer exist. I switch both returns to NtpServerIpAddressType.ipaddress, the member I have to use. That means the getter returns the same value on both branches, so the condition no longer changes the result. Someone needs to confirm whether the enum should carry a separate value for the unset or hostname case, so that the distinction can be restored. I also need to check NtpServerAddressingTypePossibleValues, which feeds the dynamic PossibleValues for this property, so that it lists the member the getter now returns. Otherwise clients could see a value that is not in the advertised set.

For tests, the first bar is that the project builds. Beyond that, a test should assert that each of these properties still reports user-level read access through the property description. It should also exercise NtpServerAddressingType with a valid IPv4 address, an empty string, "0.0.0.0", and something unparseable, and pin down what the getter returns in each case, so any later reintroduction of a second enum member shows up as a deliberate change.